The local goods grid always shows an empty new-item row at the bottom. Users can start typing in it and create half-filled goods entries, which then trip cell validation. The grid should only show existing goods, with no way to add rows inline.

The designer code sets up localGoodsGV with a location, size, anchoring on all four sides, a name and a tab index. It hooks CellValidating to LocalGoodsGvCellValidating. It never sets AllowUserToAddRows. That property defaults to true on a DataGridView, so the control draws a trailing new-row placeholder. Clicking into that row makes a new uncommitted row. The validation handler probably does not expect a row that is empty or only partly filled.

The simplest fix is to turn AllowUserToAddRows off in the component setup, next to the other property assignments. I could instead filter out IsNewRow in the validator, but that still leaves a row that looks editable and means nothing. Adding goods, if needed, should go through whatever path the form already provides, and that still needs a look. The other changed files probably handle that side or related behavior. A test should check that the grid's row count equals the number of bound goods items, and that no new-row placeholder appears.